When a dictionary-protocol DOSY field fit finds no atoms at all, for example because both signals pile up at the lowest D and no interior peak passes the peak-fraction threshold, the field should report that its support is unresolved. Right now it looks like an ordinary converged fit. Such a fit should come back with no components and a status of "unresolved_support_retained", so callers can tell "nothing found" apart from "found and stationary".

In the greedy growth loop of GaussianFieldDictionary, when no unused atom correlates with the residual by more than lambda plus a small margin (or there is no candidate, best < 0), the code sets stop = "coefficient_stationary" and breaks. It does this even on the first pass, when no atom has been added yet. So an empty dictionary fit is labelled as a stationary solution, and that label probably masks the unresolved-support status the field fitter would otherwise report. I plan to set "coefficient_stationary" only when atoms.Count > 0 and leave stop at its earlier value otherwise. That seems narrower than adding a special status inside the loop. How stop's initial value maps to the field's Status still needs a look.

For the test, I shrink the D axis to 0.01–0.15 with train-per-bin and one component, and set MinimumPeakFraction to 0.5 so no interior peak can seed an atom. Under "dictionary-v1" the test asserts that Components is empty and Status is "unresolved_support_retained".